When a client is saved with an empty GroupName, the metadata folder cleanup deletes the whole shared MetaData root, and with it every other group's synced metadata. An empty group name should delete nothing, just as a null name already does, so other groups' metadata survives.

Today the cleanup builds contentPath by adding "PELRAVEL//DataSync//MetaData" to the documents path. It then deletes Path.Combine(contentPath, GroupName) recursively if that directory exists. The guard checks only GroupName != null. When GroupName is the empty string, Path.Combine returns contentPath itself, so Directory.Delete with recursive set to true removes the MetaData root and every group's folder under it. The existing comment already notes this risk but the condition does not act on it. I'll switch the guard to string.IsNullOrEmpty and reword the comment to match. A whitespace-only name would probably also resolve oddly, but I'm keeping to the null and empty cases the comment names. The rest of the block, including SettingHelper.ClearMacAddress, is unchanged.

A test should create a sibling "Other" folder under the MetaData root, then save a ClientModel whose GroupName is string.Empty. It should assert that "Other" still exists. Under Mono CommonDocuments is "", so the root is relative to the test folder.